The freezer machine is not covered by the save/load round-trip test. It is unclear whether a freezer placed in the field survives saving and reloading along with the other machines, or whether its mid-motion state interferes with the saved field. The test should place a freezer and confirm it is present in the "machines" container after reload, with the saved field items unchanged.

The save test places a count pad, sound pad and name pad, ends the day, drops water, then saves to slot 2 and compares FieldItems and the sorted names under "machines" after reloading. I want a freezer in that set too, placed at (-3, -3). The freezer moves. While `move` is true it advances until its z position is no longer below 6, then stops, turns off its air emitter and invokes `go` after 10. Saving while it is still moving would probably capture a transient position, so before pressing "Data 2: EMPTY" the test should step frames until `move` is false. The expected machine names then include "freezer" in sorted order.

The freezer toggles `rigidbody.active` when it stops and when it restarts. I'm changing that to `collider.enabled`. It keeps the object active so the save path can probably still find it among the machines, and it still stops the freezer from colliding or triggering while parked. That still needs confirming against how saving enumerates children. The test should pin down both that saved field items match after reload and that the freezer reappears.